Imported websites now store article text whose links and images point at "oid://page/…" and "oid://image/…" addresses. When a project is built, the article text reaches the page unchanged, so these links and pictures break. Built pages should point at the project's real page files and image files.

Right now RenderArticleHtml wraps the article's "text" value in a div named by its anchor. It writes the text as it is stored. The import now rewrites links to imported pages and pictures as object-ID strings. Left unresolved, those addresses land in the HTML as they are, and the browser cannot follow them. The render engine probably has a resolveObjectIDs helper and a getPathToRoot helper already. I will pass the text through them, using the article's page to work out the relative path. That keeps one way of turning object IDs into addresses instead of adding a second one here. If the article has no page, I use an empty root path.

A test should import a small site with two linked pages and one picture, then build it. It should check three things. The start page holds an img src equal to the image's output relative path. That file exists in the output. The start page's href matches the other page's relative file path.